In the test that collects likes on the published selfie "Selfie0002", the scripted sequence goes straight from the likes screen to touching the board. The touch never lands in the game, so the expected play-on offer and ball-popping outcome cannot be checked. The test should get back to the game first.

The script opens the selfie from the timeline with TimelineItemView.OnSelectBtn and then calls SelfieDetailsViewController.OnCollectLikesButton. After "wait 1" it sends "touch -2.4 0" and expects the shot at that point to pop four red balls (1+2+3+4), leaving the player short of bronze and one red short of the task, so that PlayOnViewController appears. Collecting likes probably leaves a details or result screen on top of the game. If so, the touch falls on that overlay instead of the board, and the assertions after "show" do not see the play-on offer.

The smallest fix is a "back" command after the wait and before the touch, so the overlay closes and the game board takes input again. I keep the coordinates, BuyPlayOn and the later checks unchanged, since they describe the shot itself. The test should still assert that PlayOnViewController is the screen in the output after "show". I should also check that "back" closes only the overlay and does not leave the level.